Two user controls each have a pair of radio buttons that choose whether an EEPROM write applies to the current source or to all sources. The buttons are named radioButton1 and radioButton2, and their handlers carry the same names. That tells a reader nothing about which option is which. Give the buttons and their handlers names that describe the option they set, so the code and markup read clearly. Behaviour must not change.

In this code-behind, radioButton1_Checked sets LFDSettingsModel.Current.EepromApply to CurrentSource. radioButton2_Click sets it to AllSource. Grid_Loaded reads EepromApply and checks the matching button, but only if that button IsEnabled. The other control has the same pattern with radioButton1_Click and radioButton2_Click. The generic names mean anyone reading Grid_Loaded has to remember that 1 means the current source and 2 means all sources. I'll rename the buttons to radioCurrentSource and radioAllSources, and rename the handlers to match while keeping their event suffixes. In this file that gives radioCurrentSource_Checked and radioAllSources_Click. In the other file it gives radioCurrentSource_Click and radioAllSources_Click. I'm keeping Checked and Click as they are in each control, because changing the event kind would change behaviour.

The button fields and the handler wiring come from the XAML, so each control's markup probably needs x:Name and its Checked or Click attributes updated in the same change. If not, the build breaks or a handler silently stops being wired. I also need to search for any other code-behind or style that refers to the old names. The summary comment on Grid_Loaded names radioButton1, so it needs the new name too. A test should load each control with EepromApply set to each value and with the buttons enabled and disabled. It should confirm the right button gets checked, and that clicking or checking each button still writes the expected enum value.